When a project run starts from a particular entry script that is not the one currently selected in the editor, the live editor text still gets attached to the selected script. The forced entry then runs its stored code instead of the code being run. The editor text should belong to whichever script is actually being run, so the correct code executes.

Right now ContentOf decides each member's content by checking ReferenceEquals against sel. The selected script gets editorCode so unsaved edits run, and every other member falls back to its stored Code. That assumption breaks once a forced entry is in play. If forcedEntry differs from sel, editorCode is written into the wrong file while the forced entry gets its stale Code. I am keeping the same shape and comparing against forcedEntry ?? sel. That keeps the old behaviour whenever no entry is forced, and it follows the comment's intent that the run code goes with the script being run.

No other files change, and I still need to check that callers which force an entry pass that entry's own text as editorCode and not the selected buffer's text. Otherwise the fix only moves the mismatch somewhere else. A test should cover two cases. First, with forcedEntry set to a script other than the selected one, that entry receives editorCode and the selected script keeps its stored Code. Second, with forcedEntry null, the selected script still gets the editor text.